Two story missions let the player interfere with cutscene dialogue. In mission 3, the kick button stays visible and usable while the dealer talks, even though the player's control panel is hidden. During Mike's breaking-and-stealing talk, his camera fly-through hands input back, so the player can walk away mid-conversation. The player should be unable to act in either scene until the talk ends.

In Mission_3 the talk happens around step_Mission 5, and the mission hides the player's control panel then. The kick button probably lives outside that panel, so it stays active. The scene setup used by the tests currently reparents only button_control_player under select_control's panel. I'll move button_kick under the same panel, so hiding the panel hides the kick too. That is simpler than having the mission toggle each button. Then step 5 needs to last long enough to check, so the third camera shot gets a slow out-and-back path. The test waits for step 5 and asserts the kick is not activeInHierarchy. It still lets the mission reach -3 and uses the kick there.

For Mike's mission, the fly-through returns control before the briefing finishes. The player should be held still even when input is live. In the test I'll record the player's position, push the Vertical axis for 50 steps, and assert the position has not changed. I do this before the briefing is stopped, so it covers the talk window only. It should not break the later driving steps.